The word-list page builds its alphabetical groups and its search results with locals named LL, LL1 and LL2, and an inner loop variable item2. These names say nothing about what they hold. The search handler also calls its result SortedWordListGrouped, even though it filters the groups and does not sort them. Anyone reading or changing the grouping or search code has to trace each variable to understand it. I want these locals to have descriptive names so the code is easier to follow. Behaviour must not change: the same groups, headings, search matches and empty-state handling.

The page loads words in two places, and both use the same pattern. Each calls CallWebAPI("GetAllWords", "") and deserializes the result into a GETWordList called LL. It then loops over ALPHA_CHAR. For each letter it collects the words whose Word starts with that character into LL1. If there are any, it copies them into a new WordsListModelGrouped called LL2, sets LL2.Heading to the letter, and appends LL2 to WordListGrouped. The search handler goes through WordListGrouped. For each group it builds another LL2 holding the words (item2) whose uppercased text starts with the uppercased search text. It keeps only the non-empty groups in SortedWordListGrouped, and that list then feeds _observableList, lstWord.ItemsSource and the check that decides whether lstEmpty-style label lblempty shows.

Nothing here is broken. The problem is readability. LL, LL1 and LL2 look like iterations of one thing, but they hold three different kinds of value: the whole API response, one letter's words, and one group. SortedWordListGrouped is actively misleading, because the list is never sorted. It holds the groups that match the search. I plan to rename the locals after their roles: AllWords for the response, LetterWords for one letter's words, Group for the group being built, word for the inner loop item, and MatchingWordListGrouped for the filtered result.

The same code suggests bigger cleanups, and I am leaving them for now. The two loading blocks are nearly identical and could become one helper. LetterWords is created as a new list and then immediately replaced. The null check on a ToList() result can never be false. Each of these is worth doing, but folding them in would turn a rename that is easy to review into a change in structure. Keeping this step to names only means a reviewer just has to confirm that each old name maps to exactly one new name in every spot.

Edge cases mostly come down to whether the new names resolve the same way. Group is a common identifier. If a namespace in scope brings in a type called Group, the local still wins for simple-name lookup inside the method, so Group.Add and Group.Heading bind to the local. I will still check the file's using directives. The inner loop variable word leads to the expression word.Word. That reads a little oddly, but it is correct, because the model's text property is named Word. The existing comments refer only to behaviour, such as the case-sensitive StartsWith, the A-to-Z order and the "Count check below", not to the old variable names. So they stay accurate and need no edits.

Nothing else should need to change. All the renamed variables are method locals. WordListGrouped, _observableList, lstWord and lblempty keep their names. I expect the build to catch any occurrence I miss, because a leftover LL or LL2 would simply fail to compile.

A test should confirm that behaviour is unchanged. The loaded list should still group words under headings in ALPHA_CHAR order, with no group for letters that have no words. A word whose first character is not an uppercase letter in ALPHA_CHAR should still appear in no group. Search should still be a case-insensitive prefix match: "fla" finds "Flabbergasted" and "gas" does not. Groups with no matches should be dropped. When nothing matches, lstWord should be hidden and lblempty shown.